In the exported Excel sheet, the header row has two adjacent columns, AI and AJ, both labelled "% thuế XK". AJ should be titled for the export-tax amount, so users can tell the tax rate from the tax money and do not misread the data.

The header block writes a Vietnamese label into each column of row num2. Under "Giá tính thuế XK" in AH, the export-tax group runs AI "% thuế XK", AJ "% thuế XK" and AK "TK thuế XK". The VAT group next to it follows rate, then amount: AL "% thuế GTGT", then AM "Tiền thuế GTGT". AJ is plainly meant to be the export-tax amount, and its label is a copy-paste slip from AI. The fix is to retitle AJ "Tiền thuế XK" so it matches the "Tiền thuế GTGT" pattern. Nothing else in this header block needs to move.

I still need to check that the rows below really put the export-tax amount in AJ. If they put something else there, the new label would be just as wrong. A test should read the header row and confirm that AI and AJ hold different labels and that AJ reads "Tiền thuế XK".